Operands with no type information get no type even when a guessed type is available. The guessed type is used only when an info array exists, is non-empty and its first entry has a null Type. If the info array is missing or empty, or its first entry is null, the guess is ignored, or a null entry causes a crash. A null first output also breaks the step that passes the output type down to the right-hand side. Missing info should fall back to the guess, and null entries should not throw.

The fallback to _stGuessType requires info to be non-null, non-empty, and info[0].Type to be null. That is backwards for the comment's intent ("have no info and no guess type"). When info is null or empty, exactly the case where guessing matters most, iop.Type is never set. When info[0] itself is null, dereferencing .Type throws. I'll restructure the condition to check _stGuessType first. Then it fires when info is null, empty, has a null first element, or has a null Type. Short-circuit ordering keeps the dereference of info[0] guarded.

Later, after SetOperandInfo runs over outputs, the block that hands the first output's final type to the right-hand side only checks outputs.Length. A null outputs[0] would throw there, so I'll add a null check on that element too. A test should cover a null or empty info array with a guess type set, and confirm the guess is applied. It should also cover a null first info entry and a null first output, and confirm neither throws.